Across the view models in the Mvvm namespace, some members are written with fully qualified names such as System.Action, System.Exception and System.Windows.Application. Others use the short form. This makes the code noisy and inconsistent. The goal is to use short names throughout, with no change in behavior.

In MainWindowViewModel, the fields ChangeWindowsSize, CloseApplication, OnSuccessLogin and ShowKodoWindowsFromTray are typed as System.Action or System.Action<Size>. The logout catch block catches System.Exception. The same file already declares `event Action CloseWindow` with the short name, so Action resolves to System.Action here and the prefix adds nothing. I'm shortening the names only and leaving the logout flow as it is: ReturnToLoginView with Resources.UnexpectedErrorHasOccurred, and the Log.Error call. Sibling view models get the same pass. In the one that currently carries an alias `Application = System.Windows.Application`, I drop it.

The risk is ambiguity. Wherever I shorten Application, Visibility, ICommand or LocalizationHelper, I still need to confirm that the needed using directives are there. I also need to confirm that no other Application type, such as a WinForms one, comes into scope. If either is wrong, the build fails or binds to the wrong type. No behavior changes, so the check is a clean compile and the existing tests passing.